Several source files carry redundant explicit casts, for example an element cast to DependencyObject before a visual-tree lookup, or a lambda wrapped in an explicit delegate type. These casts add noise and make the code harder to read. The aim is to remove them with no change in behaviour.

In StretchingCanvas, the handler that re-arranges a direct StretchingCanvas parent casts uiElement to DependencyObject before it calls VisualTreeHelper.GetParent. The constructor also wraps its SizeChanged lambda in an explicit SizeChangedEventHandler cast. I believe a UIElement is already a DependencyObject, so the first cast is an implicit upcast. The compiler can infer the delegate type for the lambda from the event, so the second cast adds nothing either. The same kind of clutter shows up elsewhere: an int literal cast to int, an enum parameter cast to its own type, and points cast to Point3D before To2D. I am cleaning all of these up together.

I am removing the casts and not adding helpers, because the code already compiles without them. For the visual-tree lookup, the early returns for a null element and a non-StretchingCanvas parent stay as they are. The resize subscription still calls InvalidateArrange, which Arrange needs because it reads ActualWidth. No new test is needed. Existing layout tests should still pass, and a resize of the canvas should still re-arrange its children.